Reading the BMS utility text files, such as ObjectsCountry.txt, fails with a sharing or access error when another program, like an editor or a logger, has the file open. These files are only read. They should load even while something else holds them open for writing.

Each reader here opens its file with a bare FileMode.Open. That defaults to read/write access and only lets other processes share the file for reading. So if another process holds a write handle, the open throws. The opens include the generic file reader around FileN and the ObjectsCountry loader. Asking for write access is also pointless, since these routines only wrap the stream in a StreamReader. I will request FileAccess.Read with FileShare.ReadWrite so we coexist with writers. I am not using File.ReadAllLines, because the parsing loops already work line by line on the reader, and keeping that shape changes the least.

The same pattern appears in sibling readers in other files, so I am updating them all together. One of them also picks up a using declaration and a comparison fix that tests ObjectsIndex instead of StringIndex. A test should open a target file with a write handle held elsewhere and check that loading it succeeds and parses the same as before.